In the tree-merge loop, the boolean that records whether the current tree clashes with the merged tree is named as if it meant an update is possible. It actually means the opposite. The name and its comment should state plainly what the flag means, so future maintainers don't misread the merge logic.

Inside the loop over a_aktTrees, a local bool bUpdateVersionePossible starts false. It is set to true when a_uberTree.TREENodes has more than one entry and a node with a shared ID fails equalsAll. In that case the loop breaks and the tree is left for a later pass. Only when the flag stays false does the current tree get integrated into a_uberTree. So true means "trees conflict", and the existing comment even has to warn "despite its name". That warning shows the name is the problem.

I'll rename the variable to bTreesConflict and keep its polarity, rather than flipping the logic to match the old name. Inverting would touch the initial value, the assignment and the if condition, and it risks a behaviour change for no benefit. The rename touches the declaration, the assignment in the equalsAll branch and the !bTreesConflict guard. The comment no longer needs its "despite its name" caveat. The German inline note stays. Behaviour is unchanged, so existing merge tests should pass as they are. Any test should still check that a tree whose shared node differs is deferred and not integrated.